The ScoreManager API has misspelled demolition methods, GetDemomlished and IncreaseDemloished. They are awkward to find and easy to mistype. Callers should be able to use the correctly spelled GetDemolished and IncreaseDemolished, and the end-game stats, card demolition and tests should keep working unchanged.

ScoreManager tracks buildings demolished in m_nDemolished. The field name is spelled correctly, but its accessors are not: the counter is bumped through IncreaseDemloished and read through GetDemomlished. EndGame calls GetDemomlished when it builds the "Buildings Demolished" line of the stats string. CardManager calls IncreaseDemloished after a card is destroyed and refunds its materials and polymers. A JobTests case asserts GetDemomlished returns 1. The typos are purely cosmetic, but they make the API hard to search for.

I'll rename both methods to match the field and fix every caller in the same change. I won't keep the old names as forwarding aliases. ScoreManager is a static class used only inside this project, so leaving aliases would just preserve the confusion. The stats text and the counter's behaviour stay the same. Other files should be searched for remaining uses of the old names. The existing JobTests assertion, now calling GetDemolished, is enough to pin the behaviour down.